The build tasks stop working once the Sitecore CLI client packages are updated. The container wires up individual serialization-client classes by hand, and several of them have moved or been reorganised. One publisher is even loaded by reflection. The publish, schema-population and index-rebuild build tasks cannot get their dependencies at all. Beyond that, a failure inside the client work does not fail the build, a missing project root is not reported clearly, and the index-rebuild error says "populating schema". Builds should run against the current client, resolve every task, and fail loudly and accurately.

Today the container setup builds a ServiceCollection by hand. It registers the logger factory and then lists concrete client types one at a time: FilesystemConfigurationManager, ExternalPackageResolver, FilesystemSerializationModuleConfigurationManager, SitecoreApiClient, YamlSerializationFormatter and TreeSyncOperationFactory. It also registers a DataserviceContentPublisher through AddSingletonUsingReflection, by assembly and type name. Only SyncTask and PackageCreateTask are registered as tasks. The user agent takes its name and version from the assembly that defines ContainerExtensions. All of this depends on internal namespaces such as Datasources.Filesystem and Serialization.Client.Publishing. With the newer packages those are no longer where this code expects them, and SyncDirection now lives in Configuration.Models.

Chasing each moved type would just produce a new hand-made list that breaks again on the next update. The packages offer composition methods for each part: AddDevExConfiguration, AddSitecoreApiClient, AddSerialization, AddRoleSerialization, AddPublishing and AddLoggerTelemetryClient. Those methods know their own internals, so I use them. The order matters. I register BuildTaskLoggerFactory first because the parts register their defaults with TryAdd, so our factory survives and telemetry lands in the build log at low importance. Configuration also expects an IConfigurationStorage. I give it a fresh Settings object and set CliAssemblyVersion from the serialization client assembly, which I take via ServiceCollectionExtensions. I move that assembly lookup above the registrations so the same name and version feed both the storage and the user agent. That way the API client's reported version and the HTTP user agent agree. With this in place the reflection-based publisher registration goes away entirely.

The build tasks for publishing, schema population and index rebuild need PublishTask, PopulateSchemaTask and RebuildIndexTask in the container, so I register all three. The indexing tasks depend on IEnvironmentConfigurationProvider, ISitecoreApiClient and ILoggerFactory. Those should come from the configuration, API-client and logging registrations, but I still need to confirm that each resolves. Elsewhere, the sync task's SyncDirection reference moves to the new namespace, and a now-unused Extensibility.Models import is dropped.

Two edge cases in the shared task runner hide failures. First, FindSICRoot can return null, and that null flows on into the client task. I throw DirectoryNotFoundException with the CantFindSICRoot message instead. Second, the Task.Run result is discarded. Its finally block signals completion, so the log loop ends, but any exception vanishes and the build reports success. I keep a handle on the task and call GetAwaiter().GetResult() after the log loop, so the original exception reaches the calling task's catch. That is also why the index-rebuild catch must stop saying "Error populating schema". Once failures actually surface, the message has to name the right operation.

Tests should build the provider and resolve SyncTask, PackageCreateTask, PublishTask, PopulateSchemaTask and RebuildIndexTask without errors. ILoggerFactory should still resolve to BuildTaskLoggerFactory, and IConfigurationStorage should carry the client assembly version. Further tests should check that a project directory with no root fails with the not-found message, and that an exception thrown inside the client work makes the task return false with the matching error text.